In the boss wave test in BossesTests, the check that exactly two "Monster_Test" entities spawned runs only at the end. If fewer than two spawn, the test fails earlier with an index error instead of a clear count mismatch. The failure should report the wrong monster count directly.

The test starts a wave and runs the engine for 20 steps. It then collects every spawned LivingEntity with Id "Monster_Test" into an array and indexes monsters[0] and later monsters[1]. Only after that, near the end, does it assert that the array holds two entries. If spawning produces zero or one monster, the indexing throws an out-of-range exception before the count assertion runs. That exception hides the real problem and also skips the GameEvent.Unsubscribe call for OnCleared, which can leak the subscription into later tests.

The fix is to move Assert.Equal(2, monsters.Length) to just after the array is built and drop it from the end. A bounds guard or try/finally is not needed, because the assertion itself is the precondition. Nothing else in the test changes: the checks on IsPlaying and on the cleared count, and the StopHost teardown, stay as they are. The test still pins down that two monsters spawn and that the combat-end event fires exactly once.